The WSG task selection code is hard to follow because its names no longer say what they hold. The link read from the task's .dph file sits in a variable named after a BGL filename, and the .dph path sits in one called a BGL folder. The group name is called a team ID, and a JSON parser that returns news entries claims to build a data table. There are spelling mistakes too, including "latidude" on the aircraft data. I want names and comments that match what the values are, with no change in behaviour, so the next person does not misread the flow.

Today processDPHXFile takes the downloaded task package and walks its zip entries. It skips any entry whose full path falls outside the extraction root. It extracts the .pln, .wpr and .dph entries, then loads the .dph as XML and takes the first URLGroupEventPost descendant. That value goes into bgl_filename, and the .dph path goes into bgl_folder. Next, a teamID is chosen: the "WSG" task label when groupFromEvent is empty, otherwise groupFromEvent, which comes from the selected event's Credits. The method then returns new WSGEventArgs(teamID, pln_path, wpr_path, bgl_filename). The header and the WSGTaskSelected doc comment repeat the "team ID" and "group value" wording.

None of these names is wrong in effect, but each one misleads. bgl_filename holds the event link, not a filename. bgl_folder holds a file path, not a folder. teamID is a group name in every case the comments describe. entryPathExtannded is misspelled. ConvertJsonToDataTable returns List<WSGNewsEntry>, and nothing in it produces a DataTable. It is unclear why the BGL names were used. They match nothing the method does now, so I rename them to urlGroupEventPost, dphFile, groupName, extractedFilePath and ConvertJsonToNewsEntries, and I reword the comments to say "group name" and "event link".

I am keeping this to renames and comment fixes, not reshaping the method. It could be tidied, for example by folding the groupName if/else into one expression or by dropping dphFile, which is assigned but not read in the code I am touching. Either would mix a behaviour-neutral rename with real edits, and review would be harder. I leave the extension checks, the OrdinalIgnoreCase comparisons, the path-root check and the empty-string fallback exactly as they are.

Behaviour must stay identical. When the .dph has no URLGroupEventPost element, the link stays empty. When groupFromEvent is empty, the "WSG" plus task ID label is the group name. An entry that resolves outside the extraction folder is still skipped. The argument order passed to WSGEventArgs does not change. Its constructor parameter names probably still say team ID or similar, and that needs a look so its signature reads the same way.

The renames reach other files. The other class that parses the WSG news JSON has its own private ConvertJsonToDataTable and a call site assigning WSGEvents. I rename both so the two classes stay consistent. The command-line parsing there uses a temp array for the key and value split, which I call keyValue. The aircraft data struct's latidude field becomes latitude. That means updating its uses in the tracker, in UpdateActiveFlight and in the ActiveTask.Update call, and in the test helpers and tests that set the field. I also rename strPath in the Simbrief loader to flightplan, since it holds the flight plan text rather than a path. I need to check whether anything binds the struct by field name, such as serialization or a sim data definition. If the mapping is by order, the rename is harmless.

For tests, the main check is that everything compiles and the existing tracker tests still pass with the renamed latitude field. A focused test for processDPHXFile would help. It would build a small package with a .pln, a .wpr and a .dph containing URLGroupEventPost, then assert that the returned args carry the extracted paths and the link. Run once with an empty group and once with a non-empty group, it should confirm the group name falls back to the "WSG" label. A second case with no URLGroupEventPost element should give an empty link.